When printing tax-free vouchers from PI V3 data, the refund card details carry Type and Brand as text, such as "CREDIT" and "VISA". The voucher template classes expect enum values for these, so the values do not map and the card section comes out wrong. Text values need to map onto the template's card type and brand. An unrecognized brand should show as UNKNOWN.

The method builds a dictionary of custom conversions. Each entry is keyed by a Tuple of source and target types. An existing entry turns a DateTime into a "dd/MM/yyyy" string and falls back to an empty string for anything else. No entry exists for string-to-enum on the card details. The PI V3 card details hold Type and Brand as strings, while TaxfreeVoucherDataVoucherDataRefundDataRefundDetailsCardDetailsType and ...CardDetailsBrand are enums. The mapper probably has no way to bridge the two. I'll add two entries to the same dictionary, keeping to the existing pattern rather than adding a separate mapping step.

Each conversion uses Enum.TryParse with ignoreCase true, so "visa" and "VISA" both match. A null input is handled with t?.ToString(). When the brand can't be parsed, it falls back to the enum's UNKNOWN member. When the type can't be parsed, it falls back to default(), which is the enum's first member, because Type has no unknown value. One catch is that TryParse also accepts numeric strings, even ones outside the defined values. Tests should cover mixed case, null, an unknown brand giving UNKNOWN, and an unknown type giving the default.